The scripted command console that drives the game host can only tap a key or click a mouse button for a single frame. Nothing in it holds something down across frames, such as keeping Z pressed or holding the right mouse button while other commands run. Scripts need to press and hold a key or mouse button, then let it go later, so they can exercise sustained-input behaviour. Usage should look like "hold Z", "hold mouse 1" and a matching "release".

The command table maps verbs to lambdas. "key" parses a KeyCode and calls Host.PressKey, and "mouse" parses an int and calls Host.ClickMouse. Both are one-frame actions, and that is why a script can't express a held input. The host probably already tracks key and button state, because it can inject presses, so I can drive it through setters that take an explicit down flag, Host.SetKey and Host.SetMouseButton. These still need a check to confirm they exist and keep the state until changed. I don't want four verbs like holdkey and holdmouse. Instead, "hold" and "release" each take either a KeyCode name or "mouse n", and both go through one helper with a bool. That keeps the grammar close to the existing key and mouse commands.

The helper checks for the "mouse " prefix with the trailing space. This means a KeyCode whose name merely starts with "Mouse", like Mouse0, still reaches Enum.Parse. Parsing is case-insensitive for keys. The prefix check is case-sensitive, so "Mouse 1" would fail to parse as a KeyCode. The header comment needs both verbs documented. A test should pin down that a held key reads as down across several frames and goes up after release, and the same for "hold mouse 1".